When the host-side local raid ledger fails to set up partway through a room, for example because the room's loadout data is not there yet, it never retries for that room. The raid stays half-initialized. It should keep retrying until setup fully succeeds.

The init routine bails out early when `roomId == room.id`. That check is meant to stop work being redone for a room that is already set up. The trouble is that `roomId` is set right after `Reset()`, before anything else runs. If a later step throws or returns early, the room is still marked as handled. Steps that can fail include `JsonUtility.FromJson` on a loadout's extraction state, and probably a check for a missing baseline raid in the code between. Every later call then hits the guard and returns, so containers, bots and activation never happen.

My fix is to assign `roomId` only after containers and bots are copied, just before `Activate(room.readyAt)`. That way the guard means "fully initialized". `hostPlayerId` can still be set early because nothing keys off it. I still need to check whether `Reset()` clears `roomId`; if it does, a failed attempt leaves it clear and the next call retries. A test should feed a room with no usable loadout data, then a complete one, and confirm the second call activates.